The PDF generation service class in Fly.PDF.BLL has gathered naming noise that makes it hard to read and maintain. There is a private method whose name doubles a word, local variables called "encoding" that actually hold error messages, and a variable called "jsondata" that holds any HTTP response body. A parameter is capitalised unlike the rest of the code, and a region title misspells the iTextSharp library's name. There is also a try/catch that only rethrows and a redundant ToString on a string. I want this tidied so names say what they hold and dead scaffolding is gone, with no change in behaviour.

This is a readability pass over the PDF service class, not a behaviour change. The private template-substitution method is called HTMLhtmlTempReplace. It takes an HTML template string and a JSON parameter string, deserialises the parameters into a dictionary, and substitutes them into the template. The doubled "html" is just noise, so I'm renaming it HTMLTempReplace. It is private, so I only need to update its call sites within this class. There are two: one in the generate-and-cache path that then calls ConvertHtmlTextToPDF, and one in the method that returns the HTML text directly. I should still grep the project for the old name in case anything reaches it by string, though reflection on a private method seems unlikely.

GetHttpData has the worst names. The variable called encoding never holds an encoding. Both catch blocks store either the WebException message or the full exception text in it and write that to the current HTTP response. I'll call it error. The variable jsondata holds whatever the response body is, read as UTF-8, so responseText is more honest. wReq becomes request and myreader becomes reader. The Url parameter becomes url, and its XML doc param name must change with it or the docs will warn. I'm dropping ToString on webExc.Message, since Message is already a string. The control flow stays exactly the same: the 50000 timeout, writing the error to Response, reading the body in finally only when response is non-null, closing the reader and the response, and returning null when the request failed.

In PDFSetSign, the Cert is built inside a try whose catch does nothing but a bare throw, after first declaring it null. A bare throw keeps the stack trace, so removing the try/catch and building the Cert directly where it's declared changes nothing observable. The certificate path and password argument stay exactly as they are. I'm also returning the result of ps.Sign directly instead of going through a bytes temporary. AppSettings["fileUrl"] already returns a string, and the null check right before it still guards access, so its ToString can go.

The cached-file branch reads an existing PDF through a Stream named streamReader, which is misleading because it is a FileStream, not a StreamReader. I'm renaming it fileStream and the BinaryReader to reader. While I'm here I notice that a single Read call isn't guaranteed to fill the buffer. I'm leaving that alone to keep this pass behaviour-neutral, but it deserves its own follow-up. I'm also moving the "利用ABCpdf生成PDF文件 公共方法" region marker above the XML doc comment. Right now it sits between the doc comment and ConvertHtmlTextToPagePDF, which separates the summary from the method it documents. The iTextSharp region title gets its spelling fixed.

Alongside this, I'm doing matching renames elsewhere. In UnicodeFontFactory, arialFontPath actually points at simsun.ttc, so it becomes simsunFontPath. In the metadata class, the baos MemoryStream becomes stream. Both are local or private and change nothing functionally.

For testing, none of this should alter output, so the useful checks are regression ones. The template replacement should produce identical HTML for a given template and parameter JSON. Requesting a cached file should return the same bytes as before. Signing should still throw the same exception type when the pfx is missing, which confirms that removing the rethrow wrapper is transparent. A compile of the whole solution confirms no stale references to the old method name remain.